A self-centred star card shows the wrong range label and icon in battle. A cell-range card with range 0 and a "star:N" area should show N with the self-splash icon, and a ranged star card the splash icon. Today neither happens for cell-range cards, so the card text misleads players.

The range text and range icon code in Card both test `style == RangeStyle.FREE` before treating a "star" area specially. That check is probably wrong. The new BattleRange rules describe CELL as the style that counts steps along x and y, which is the style a self-centred or ranged star actually uses. As written, CELL star cards fall through to the plain range value (0 for a self star) and the generic icon. I'll change both checks to `RangeStyle.CELL` and leave the rest alone: the `r2 <= 0` self case still shows `aoe_s[1]` and "range-self-splash", and the other star cards still get "range-splash".

Separately, the constructor's `.Clone()` on the ranked definition needs to return a DefCard. I'll write `Clone<DefCard>()` so the type is explicit, and I still need to check the Clone helper elsewhere.

A test should cover three cases: a CELL star card at range 0 shows N with the self-splash icon, a CELL star card with a range gets the splash icon, and a "cell" area card keeps its plain range.